In the advanced-parameters dialog, clicking the buttons that add or delete an area or a PM entry closes the whole dialog, as if OK had been pressed. These buttons should do their own job and leave the dialog open, so a user can make several edits in one visit. The dialog should then close only through its real OK or Cancel buttons.

The designer gives _btnNewPM, _btnNewArea, _btnDeleteArea and _btnDeletePM a DialogResult of OK. In WinForms, clicking a button with a non-None DialogResult on a modal form sets the form's DialogResult and closes it once the Click handler returns. So _btnNewPM_Click and _btnNewArea_Click run, and then the dialog closes with OK. The delete buttons use Cmd, which is null here and is probably set elsewhere, but they close the dialog the same way. The caller then sees OK even though the user never confirmed anything.

I will clear the property on these four buttons rather than reset the form's DialogResult to None inside each handler. Resetting it would fight the designer and would be easy to miss on the delete buttons, which have no Click handler here. The real OK button should keep its DialogResult; I still need to check that. Because resources.ApplyResources runs on every button, I also need to confirm the resx sets no DialogResult for them. A test should open this dialog, click new-area and delete-area, and check that the form is still shown. It should then press _btnOk and check that the database holds the edits.